When the local player's ailments (poisoning, burning, bleeding) are scaled from their own progress stats, the lookup is made with a loose damage type plus ailment kind. It should use the same subject-based context the rest of the stat reads now use. Then rows scoped to a damage type and an ailment together, including burning that counts as spirit, are matched the same way everywhere.

For the local player with current Progress stats, the ailment multiplier today calls DotMultiplier.Of with the stats, a DmgType picked from the kind, and the kind. Poisoning maps to Poison. Burning maps to Spirit when IgniteAsSpirit holds and to Fire otherwise. Everything else maps to Physical. Stat reads are moving to a Subjects context; the crit read elsewhere now takes a Subjects argument too. So the stats overload of DotMultiplier.Of should receive a single context that carries both the element and the ailment.

For poisoning and burning I build that context with DotMultiplier.Context from the chosen DmgType and the kind. The spirit conversion for burning stays in the same place. For the fall-through case I build it directly with Subjects.Of(Subject.Physical, kind), probably because physical has a direct subject and needs no mapping. The path for other attackers, which goes through DotMultiplier.Of(from, subject), stays as it is. The old stats overload and any other callers of it still need checking. A test should pin that burning with a partial spirit conversion reads spirit rows. It should also check that bleeding reads rows scoped to physical plus that ailment.